In the week/timeline calendar view, the day headers, all-day strip and timed event tiles are not drawn from the view model's layout. They should be rendered whenever the canvas is sized, and clicking an all-day chip should select that item like other event visuals do.

Right now the canvas sizing code sets the widths of TimelinePartAllDay, TimelinePartGrid and TimelinePartEvents and then goes on to the recenter/clamp logic. Nothing fills those canvases with the view model's AllDayLayouts and TimedLayouts. The natural hook is right after the widths are set, because the column width is known at that point. So I call a render pass there that clears and rebuilds the day headers, all-day chips and timed tiles. It returns early when the scope is not timeline or the day width is not positive, which covers calls made before layout.

The all-day chips carry the raw RemindItem as their DataContext, not a badge view model. The pointer hit-test walks ancestors and matches EventBadgeViewModel and MonthSpanViewModel, so it needs one more branch. That branch maps a RemindItem to its Id and treats it as a non-span hit. A test should confirm that the timeline draws an item's tile after sizing, and that hitting an all-day chip resolves to that item's Id.